After a player opens the alliance map and closes it to return home, chat sent from the home HUD's side bar never reaches the server, so other alliance members don't see it. Chat from the home screen needs to keep working after a visit to the alliance map.

When the HUD is shown again, PlayerHud's re-show handler only repopulates the contest displays through HandleContestStageChanged(lastContestType). The side bar seems to be shared with the alliance map's HUD. While the map is open, the side bar is probably bound to that HUD, and nothing rebinds it to the home HUD's gameObject when the player comes back. So the chat input probably stays wired to a context that no longer sends. The fix I'm going for is to call SideBar.EnsureInit(gameObject) in that same re-show handler. Rebinding at the point where the home HUD comes back seems better than adding teardown to the alliance map's close path, because it covers any route back home. EnsureInit is presumably idempotent, so it should be harmless when nothing moved, but I still need to confirm that.

The test starts an online server, creates the alliance "Wolves", and adds a rival member. It opens the alliance map and closes it. It then waits until the world view is ready, the HUD is active in the hierarchy, and no scene transition is running. Only then does it type into chat. The assertion is that the rival receives exactly "Home again". That checks the message actually reaches the server after the round trip, not just that the input field accepts text.